An escort ship that starts at Epos_Dock_4 is sent to Mohill_Dock_4, which breaks the pairing of routes: the route from the destination should lead straight back to the starting dock. Epos_Dock_4 should head to the Mohill dock that pairs with it. The route text offered to the player must keep naming the same dock the ship actually sails to.

In ShipNavManager4 the start dock picks the destination in two places. One switch calls ship.setNavTarget and logs "Going to ...". A second switch builds temp_return, which is the "Going to ..." text offered to the player. For "Epos_Dock_4" both places name Mohill_Dock_4. Every escort route should be a two-way pair, so that the destination's own entry names the start again. Mohill_Dock_4's entry probably points somewhere other than Epos_Dock_4, and Mohill_Dock_6's probably points back to it. I still need to check that against its case.

The fix is to retarget Epos_Dock_4 to Mohill_Dock_6. That keeps the Epos entry and the two switches in step. I won't touch the Mohill_Dock_4 case, because other docks may rely on it. Both switches have to change together, or the offered text and the real destination drift apart. A test should cover every dock of every island. For each start it should check that findShipPath(start) equals "Going to " plus the actual nav target's name, and that findShipPath of that target returns "Going to " plus the start.